Adding a new panels namespace inside the Basic GUI layer breaks the equation-definition schemes: their handling of the plant-wide "rename tab" command no longer compiles. The build needs to work again, and renaming a plant-wide tab must keep behaving as before.

The schemes in Sumo.GUI.Basic.EquationDefinitions.Generalized check whether e.Command is a RenamePlantwideTabCommand. If the tab's Chart.Scheme matches the scheme's RegName, they act on the chart's root element. This scheme casts it to EqController, and its sibling casts it to EqCalc. Both refer to the command type through the partial name Panels.PlantWide.Commands. C# resolves that first segment by walking outward through the enclosing namespaces. Until now the first match was Sumo.GUI.Panels. Once Sumo.GUI.Basic.Panels exists, the lookup stops at Basic. That namespace has no PlantWide in it, so the name no longer binds.

I will spell out the full name Sumo.GUI.Panels.PlantWide.Commands.RenamePlantwideTabCommand in both the type test and the cast. A using alias or a global:: prefix would also work, but the full name is clear and keeps the edit local. The EqCalc sibling needs the same fix. Other files under Sumo.GUI.Basic that write Panels.* relatively probably need a look too. Runtime behaviour does not change. A clean build, plus a check that renaming a plant-wide tab still reaches the matching scheme's root, covers it.